Enemies have no tests. In the test level the enemy prefabs are too bare to act like real ones. They have no collider, so player shots pass through them. Most types have nothing that makes them move, they lack the settings they need to fire, and a hit flash has no normal look to go back to. There is also no simple way for a test to start a level the way a player does, or to bring one chosen enemy type in at a given spot. I want tests that show enemies come from their pools, die to the blaster, move, and hurt the player. They should also show that the blaster, powered blaster, gauss shot and ramming deal the right damage, and that a hit flashes.

The level builder sets up the score manager by handing it a new four-sprite array. That array replaces whatever size the script gives the field. Its sprites are unnamed, so a test cannot tell which multiplier sprite is on screen. I would rather keep the array the script allocates and fill each slot. Each slot gets a name from 2 << i, which gives x2, x4, x8 and x16. If the script ever changes the array's length, the builder follows it without breaking, and the names give later assertions something to compare.

The enemy prefab builder gives each enemy its hurt and frozen materials, a score text, a turret transform and the particle emitter's ship reference. Nothing on the enemy can receive a trigger, so I add a trigger SphereCollider. The turret sits at the default rotation, but shots fly along the turret's up. I rotate it 90 degrees about x so that up becomes the ship's forward. I set shotProximity to 3 so enemies fire within a reachable range. For every type above the first I set movementSpeed to 2, since those types probably default to not moving. Type 3 needs numberOfShots and shotInterval, and type 5 needs numberOfRounds and shotInterval. I keep those counts at 3 and the interval at 0.1 so bursts finish inside a short run. The ship model gets an EnemyMaterial with six materials, which gives the hurt flash a normal look to return to. The hit test expects "Material0" after the flash.

Every test has to begin the way a player does. That means setting shipSelected and playerLives in PlayerPrefs and loading the scene with the builder as its setup. Then both sticks get dragged and released to leave the start screen. I put that sequence in one static helper, so no test repeats it or gets it slightly wrong.

For spawning I could take an object from the enemy pooler and activate it by hand. That would skip the EnableEnemy1..5 spawners, and whether they pull from the pool is exactly what I want covered. So the helper moves the matching EnableEnemy{type}Spawn point and records which pool children are inactive. It then calls that type's Spawn and returns the recorded child that is now active. If the pool has nothing idle, or the spawner activates nothing, Find returns null and the test fails with a null reference. I accept that, because a spawn failure ought to fail the test. If a spawner activates more than one child, the helper returns the first.

Because the pool is reused, an enemy killed earlier can come back. The test should assert that the same instance returns and that its health is back to full, not left at the value it died with. That shows the pool resets enemies properly.

The tests should pin down several things. The pool should hold 15 enemies. One blaster kill should give 100 points, show the score text, play the explosion and the hit sound, and leave the shield full. After that, all five types should each move more than half a unit in 1.5 seconds, and the shield should drop. The hit test should show that one blaster shot takes 1 health and a powered shot takes 2. The material should flash "Hurt" and go back to normal. A gauss shot should kill the first enemy it meets and pass on 2 less damage to the next one.